In the batch-terminal payment test, the assertion on the written batch history queries the BatchHistories row twice, once for Total and once for Transaction. This makes the check noisy and harder to read. It should load the row once and compare both fields from that single record.

The test marks an online payment as approved, calls "v1/payments/batchterminal/0", and reads the returned BatchId. It then collects the OrderPayments stamped with that id. Right now the final tuple comparison runs DB.Select<BatchHistories>().Where(b => b.Id == id).ToOne() twice inline, once for each field. That duplicates a database round trip and buries what is being compared inside a very long line. It also means Total and Transaction could in principle come from two separate reads rather than one consistent snapshot.

I'll fetch the row once into a local and compare (written.Total, written.Transaction) against the expected sum of ApprovedAmount plus 12 and count plus 1. The expected side and the follow-up check on OnlinePayment(online).BatchId stay exactly as they are, so the test still pins down the same behaviour. If no history row exists, ToOne probably returns null, and the test would fail with a null dereference instead of an assertion mismatch. That is acceptable for a test. No other code needs to change.